Code that searches and rewrites text through the TextSearch helper cannot turn a source keyword into its target-language name, because the helper offers no such member. Such lookups should give exactly what the existing type-name conversion gives, so keyword handling stays consistent everywhere.

TextSearch is a thin set of forwarders. indexOfChar, lastIndexOf and RemoveWhitespace call LorriVik.ExtensionMethods, and NewLine reads StringFunctions.NewLine. Nothing in it maps a keyword to the target language. Callers that reach for this name probably fail to build. The mapping already lives in TargetLanguage.ConvertTypeName, so I will add one more one-line forwarder that passes the keyword straight to it. Copying or re-deriving the keyword table here would let the two drift apart.

I must not mix this up with the new two-argument NameConverter.ConvertTypeName(typeName, isGeneric). That one strips generic arguments and adds a backtick for base-type lookups, which is a different job. The forwarder uses the single-string TargetLanguage overload. Whatever that method does with a word that is not a keyword, such as passing it through unchanged, is what callers get; its behaviour still needs a look. A test should pin down that a few keywords, and one ordinary identifier, come back exactly as TargetLanguage.ConvertTypeName returns them.